The menu-print test wipes the whole items table before it runs and again when it finishes. When it shares a database with real data or other tests, it destroys every existing menu item, and its fixed IDs 1 and 2 may collide with real rows. The test should add and remove only its own rows, so that other items survive.

Right now the test runs "delete from items" before it starts. It then inserts Masala Dosa with ID 1, prints the menu to PDF, records the height of billBitmap, and inserts Filter Coffee with ID 2. It prints again and asserts that the bitmap grew. At the end it runs "delete from items" once more. Both deletes are unscoped, so any shared or developer database loses its whole menu. The low IDs are also likely to clash with real data.

I'll switch the test to IDs that are unlikely to be real, 9001 and 9002, and scope both deletes to those IDs. The opening delete then still clears leftovers from an earlier aborted run without touching anything else. I could snapshot and restore the table instead, but scoping is simpler. One catch: the height comparison is now relative. With other items present, the first print is not a single item, but adding a row should still make the bitmap taller, so the "greater than" assertion holds. The variable name oneItem becomes slightly misleading, but the check still works. The PDF and empty-message checks are unchanged.